Self-serve form rows can hold several controls side by side, but the form only ever looks at the first control in each visible row. Any further control in a row is never checked when the form is validated, never included in the values collected from the form, and never reloaded when a control it depends on changes. Every control in every row should take part in validation, value collection and dependent reloading. Also, a dependent control that is not a dropdown should still receive the data loaded for it.

Today isValidForm walks the form's children and, for each visible DFRowLayout, takes only GetChildAt(0). It reads that control's IDFVIewValidations from its Tag, works out a status, and adds a status entry with the control's name and value to fcsList. The doc comment states this plainly: only the first control per row is checked, and checking stops at the first invalid row. The dependent-loading code does the same thing. It takes the first child of each row, and if that control's name is in DependedntControlNames, it reloads it through LoadDataFromService. A row can now hold several controls, each as wide as its ColSpan, so the second and later controls are left out of all of this.

My fix is to loop over row.ChildCount in both places and treat each child the way the first one is treated now. In the validation loop, the existing stop-on-invalid logic probably sits inside the per-control body, so once it is nested it will only leave the inner loop. To keep the rule that checking stops at the first failure, I am adding a check on status after the inner loop that breaks out of the row loop. The returned status is then the status of the last control checked. I will update the doc comment to say this.

In the dependent-loading path, ab is an AbstractDFView and it is what goes into dataParams under "spinner". Any control type can be listed as a dependent, so the response callback should not cast it to DFSpinner, because that cast fails for a button or an edit text. I will read it back as AbstractDFView. Whatever the callback then calls on it still needs a look, to confirm it exists on the base type.

Edge cases: each child is assumed to carry an AbstractDFView in its Tag, which holds for views added through AddDFView. A bare view added to a row would break the casts. Hidden rows are still skipped during validation. The dependent-loading loop checks no visibility, and I am not changing that. Tests should cover several things: a row with two controls where only the second is invalid must fail validation; the values from both controls must appear in fcsList; validation must stop at the first invalid control; and a dependent control sitting second in a row must be reloaded, including when it is not a spinner.